The TCP server in Jalrirel.Common.Network.TcpIp does not recover from common failures. If the listener fails to start (for example, the port is in use), the accept loop keeps failing for as long as the server runs and no new attempt is ever made. A client that closes its side leaves its read loop spinning. Disconnecting leaves the port bound and the accept thread blocked, so the server cannot cleanly restart. The server should retry a failed start, end a connection when the peer goes away, and fully release its port on disconnect.

Right now, Listen swallows any exception from starting the listener and then enters the while (IsRunning) accept loop anyway. Every accept on an unstarted listener throws, so the thread just churns. InternalConnect sets IsConnected to true after starting the thread, and nothing here ever clears it. The reconnect loop therefore believes it succeeded and only sleeps in 10-second steps. On a start failure, I want Listen to set IsConnected to false and return, so InternalConnect's next pass builds a fresh TcpListener and thread. For that to be reliable, InternalConnect has to set IsConnected = true before thread.Start(). Otherwise a fast failure in Listen could clear the flag and then be overwritten by the late assignment, and the server would never retry. I'm keeping the existing meaning of IsConnected ("a listener thread was started") rather than inventing a new state, and I'm updating both summaries to match.

In the per-connection read loop, stream.Read returning 0 means the peer closed gracefully. The current code only breaks on exceptions, so a closed client spins forever. I'll break when length is 0, treating it the same as a read error.

Disconnect closes tcpClient but only nulls the listener, so the socket stays bound and AcceptTcpClient never returns. Calling listener.Stop() (null-checked) frees the port and unblocks the accept thread, probably by throwing inside it. I should check that the accept loop's exception handling and IsRunning handle that unblocking cleanly. Tests should cover three things: a start failure on an occupied port leads to a later successful retry once the port is free, a client close ends its handler, and Disconnect followed by a new bind on the same port succeeds.